The context-menu classes under ZalbeVik.Model.CustomUI.ContextMenus, plus a few related chart files, carry many using directives that nothing in them refers to. The import lists should be trimmed to what each file actually needs, without changing behaviour. This cuts noise and misleading coupling hints.

This file imports PowerUser.Model.CustomUI.Artifacts, PowerUser.Model.CustomUI.Controls, PowerUser.Model.CustomUI.Interfaces, SelveRel.Excel, ZalbeVik.Model.ExcelCharts.Tornado and Microsoft.Extensions.DependencyInjection. As far as I can tell, none of them is used by the code. The sibling context-menu files have the same problem with stale imports of Interop.Excel, Newtonsoft.Json, Services, the chart namespaces (Tornado, Mekko, Waterfall, Sankey) and assorted System namespaces. They were probably left behind as the menus were refactored. I'm removing only the directives that are unused and keeping ones like the ContextMenus, ContextMenus.Controls, License, Logging, Helpers and ElroFen.Properties imports, which are still referenced.

I'm not running a broader reformat or a solution-wide cleanup, because I want the change purely mechanical and easy to review. The main risk is extension methods, so I need to confirm that the DependencyInjection import in particular isn't supplying a GetService-style extension. Aliases such as MenuSeparator or DataTable also need a check that nothing still uses them. A clean build with no new errors is the test, and the menu behaviour should not change.